Saving a project over an existing one first wipes the old project folder. If the save then fails partway, for example because the report folder to copy is missing, the user is left with neither the old project nor a new one. A failed save should leave the previously saved project intact.

Loading a project also deserializes its results file with no limit on which types it may contain. Loading should accept only the result tables and the types they actually store, and it should refuse a results file that holds anything else.

Right now, when the target folder `saveDirectory + "\\" + projectName` already exists, SaveProject lists every file under it, sets each one to `FileAttributes.Normal`, deletes it, and then deletes the folder recursively. Only after that does it create the folder again and write the project file, the results and the report copy. Any exception after the delete lands in the bare catch, which returns false. By then the earlier project is already gone. That ordering is the whole problem. The fix is to keep the old folder until the new one is fully written.

I'll rename the existing folder to `srcPath + ".old"` and remember that path, then build the new folder as before. Once everything has been written and `success` is true, I'll clear the old copy. I keep the existing loop that sets attributes to Normal before deleting, because the old project may contain read-only files that would otherwise block the delete. In the catch, if the save did not succeed and an old copy exists, I'll delete whatever partial folder was created and move the old one back. I prefer a rename over copying the old project to a backup because it is one cheap operation on the same volume, and it leaves the rest of the save code untouched. Writing into a temporary folder and swapping it in would work too, but it would mean redirecting every path the save builds.

For loading, `BinaryFormatter.Deserialize` currently resolves any type named in the stream. I'll give it a `SerializationBinder` whose `BindToType` resolves `typeName + ", " + assemblyName` and compares the result against a fixed list. Anything unresolved or not on the list throws a `SerializationException` naming the type. I expect the load path's existing error handling to turn that into a failed load, but that still needs a look.

The list has to be complete, or genuine files will stop loading. It covers `Tables`, `Hashtable`, and the five result table classes. It also needs each table's private nested entry type, which I can only reach through `GetNestedType` with `BindingFlags.NonPublic`, so the file has to have `System.Reflection` in scope. Then come the `List<>` instantiations of the pass/fail, attribute and waveform results, the five result classes themselves, and the enums they carry: `PassFailState`, `AttributeResultTable` and `WaveformTypeColor`. If a nested-type lookup ever returned null, a null entry in the list is harmless, because a null resolved type is rejected before the list lookup. Generic names arrive with their type arguments fully qualified, so `Type.GetType` still resolves them to the listed instantiation.

Alongside this, numeric variables are being written and parsed in the invariant culture elsewhere in the data layer. That way a project saved under comma decimals reloads correctly, and it affects the same save and load path.

The test should save a project holding one of each result kind, plus a non-integer numeric variable saved under de-DE. It should then attempt a second save over it with a missing report folder and check that this returns false. After that, a fresh manager should load the project and get back every result and the original 230.5, with the report still present. A separate test should build a results file containing a type the tables never store and confirm that loading it is refused.